The FLI filter wheel driver is hard to read because of cryptic local names and anonymous tuple fields. The device list is a list of three-part tuples that every caller reads as Item1 and Item3. The registration helper calls its profile "of", the action parser calls its split result "sa", and the homing code reuses the name "txtOk" for messages that report failures. I want these names made self-describing, so that anyone reading the device selection, action handling or homing code can tell what each value holds. Behaviour must not change.

Right now the driver keeps the enumerated devices in ListNames, a static List of (string, string, int). Every consumer reaches into it by position. The device-names action joins Item1 with semicolons. The index-based selection copies Item1 into DeviceName and Item3 into DeviceDomain. The connect path looks up an entry by comparing Item1 against DeviceName and falls back to ListNames[0] when the lookup fails. From the way they are used, Item1 is the device file name that gets passed around as DeviceName and Item3 is the domain. Item2 is probably the human-readable name. None of that is visible at the call sites, so a reader has to work it out each time. That is the real readability problem.

The fix I prefer is to name the tuple elements in the declaration: File, Name and Domain. I considered introducing a small record or struct instead, but that would ripple into whatever code populates ListNames and adds a type for no gain. Named tuple elements are purely compile-time. They keep the same ValueTuple type, so existing Add calls with positional tuples still compile. The populating code still needs a look, though, in case it relies on other names. After that, each usage reads .File or .Domain instead of .Item1 or .Item3.

The existence check after FirstOrDefault deserves care. It treats the default tuple (null, null, 0) as "not found". With named elements it becomes found.File == null && found.Name == null && found.Domain == 0. The logic is identical; only the spelling changes. I am also renaming the variable from "exists" to "found", since "exists" reads like a boolean. I'll keep the existing comment that explains the default-tuple convention, because the three-way check is still subtle.

The other renames are local. In RegUnregASCOM, "of" becomes "profile" in both using blocks. That covers registering or unregistering DriverId as well as the "ASCOM.FLI.FilterWheel2" entry. In the SetDeviceName action, "sa" becomes "parts". The rules stay the same: one part sets DeviceName only, two or more set the name plus a domain that falls back to 0 when it does not parse, and a blank parameter leaves the selection cleared. In the homing routine, "txtOk" is misleading because all three uses carry error messages: home position not found, and the FLIHomeDevice failure code. Those become "text". Each is declared in its own block, so reusing the name does not conflict. In the native-methods file, the SetProcessDpiAwarenessContext parameter changes from dpiFlag to dpiContext, which matches the DPI_AWARENESS_CONTEXT documentation above it. Parameter names don't affect P/Invoke marshalling.

The edge cases are the ones the code already handles, and none of them move. The index bounds check stays as it is. The 0 domain fallback stays. The ListNames[0] fallback on connect still assumes the list is non-empty at that point, exactly as before.

Since nothing changes at runtime, tests should pin down existing behaviour rather than anything new. Useful cases: the device-names action returns file names joined by ";". SetDeviceName with "name;domain", with just "name", and with a bad domain gives the expected DeviceName and DeviceDomain. Index selection out of range leaves the selection cleared. Connecting with an unknown DeviceName picks the first enumerated entry's file and domain.